The FFTW calls in the imaging code pass the transform direction and planning flags as bare numbers: -1 or 1 for the sign, and 64 for the planner option. A reader has to know fftw3.h by heart to tell a forward plan from an inverse one, or to see which planner option is used. We want every fftw_plan_dft_3d call to state its direction and planning mode by name. The behaviour and numeric results must stay exactly the same.

Right now every call to Module1.fftw_plan_dft_3d in this file passes -1 or 1 as the sign and 64u as the flags. The comment above the first plan explains that -1 is forward and +1 is inverse, and that comment is the only thing that makes the literals readable. 64 is FFTW_ESTIMATE (1U << 6) in fftw3.h, and nothing here says so. The same literals appear in another file's Fourier filters. I'll define FFTW_FORWARD = -1, FFTW_BACKWARD = 1 and FFTW_ESTIMATE = 1U << 6 next to the existing P/Invoke declarations in Module1, which already hold the FFTW library name. Then I'll use them in both files. I prefer that to a local constant or an enum. Module1 is where the native signature lives, and the sign parameter is a plain int and the flags a uint, so typed constants keep those signatures as they are.

The values must match exactly. The sign stays int, and the flags stay uint, so 64u becomes a uint constant with no conversion. planDirect and plan become forward plans, and planInverse becomes backward. The inverse still comes out unnormalised, and the min/max rescale after it still absorbs the scale. I'll keep the comment, because it explains the normalisation. Any other fftw_plan call sites in the project still need a look so they get converted too. A test should confirm that a forward transform followed by the backward one reproduces the input up to the element-count scale, and that filter outputs match the outputs from before the change.